The stream distributor still uses connection-point position names such as TopLeft, MiddleLeft and MiddleRight, which the position-type enumeration has probably dropped in favour of shorter names like Left and Right. Bring the distributor in line so it builds against the current enumeration and its inlet, outlet and "Fixed Feed" point keep sensible placements.

The distributor creates its extra "Fixed Feed" inlet with ElementPointPositionType.TopLeft. When it is not drawn as a block, it sets "Inlet" to MiddleLeft and "Outlet" to MiddleRight. The other units are moving to the renamed members at the same time: MiddleLeft becomes Left, MiddleRight becomes Right, TopCenter becomes Top, BottomCenter becomes Bottom. So the cause is probably a rename, and I follow that mapping here: Left for the inlet and Right for the outlet, leaving the DrawAsBlock branch alone.

TopLeft has no single replacement. Other units map it to Custom or LeftTop. For "Fixed Feed" I am picking Free, not LeftTop. I still need to check how Free is placed, and whether any code positions this point, so it does not end up somewhere odd. The point is added only in OnAddToDiagram, so a test should add the unit to a diagram and check where Inlet, Outlet and Fixed Feed end up.